The pie chart analysis no longer builds against the current shared text-mode enum. It still refers to the old members Hide, ApplyTemplateRule and CustomExpression, which have been renamed. Its property lookup's TryGetValue also no longer matches the tuple shape the contract now declares.

Please bring the pie chart code in line with the current names and signature without changing behaviour. Legends, slice labels, inside labels and titles should produce exactly the same text for each mode as they do today. This matters because the analytics assembly, including the time chart, has to compile and ship together.

The pie chart code branches on TextMode in several places. When it builds a slice's dynamic text items, a LegendDynamicTextItem is added only if LegendMode is not Hide. The FallbackLegendDynamicTextItem, which evaluates "{s .Label}", is created in every case. When it sets up the chart index context, the "LabelText" and "InsideLabelText" defaults come from the template's slice defaults if the mode is ApplyTemplateRule, and from the chart's own slice defaults otherwise. The legend and label items each use a switch: ApplyTemplateRule reads a default text by key, CustomExpression returns the custom text, and anything else gives an empty string. The title-style item does the same with ifs, and a subtitle with no default name yields empty text in template mode. One further item returns its own Text whenever the mode is not ApplyTemplateRule.

The shared enum has probably been renamed, which is why this no longer compiles. The mapping looks one-to-one: Hide becomes None, ApplyTemplateRule becomes Default, and CustomExpression becomes Custom. I want to confirm against the enum declaration that no member was merged or reordered in a way that matters. Anything persisted by numeric value would otherwise silently change meaning, so that needs a look.

I could instead keep the old names alive as obsolete aliases in the enum and leave this file alone. That would leave two spellings for each mode, and the aliases would make switch arms harder to read and to check for exhaustiveness. Renaming at the use sites is clearer, and it keeps the existing comments honest. So I'll also update the comments that mention the modes, including the one on FallbackLegendDynamicTextItem saying it runs even when LegendMode is None.

The exact comparisons have to survive the rename unchanged. The "!=" check in the last item means None mode still returns Text there rather than empty, and I shouldn't "fix" that in passing. The switches keep their discard arm, so None still maps to an empty string for legends and labels. The LegendDynamicTextItem gate must test None and not Default; swapping those would hide legends for template-driven slices.

TryGetValue's out tuple needs to match the interface. The new element names are key, value and forcedValue, and the third element becomes non-nullable object instead of object?. Tuple element names don't affect type identity, but names that don't match the interface's are a compile error, and the nullability difference matters under nullable annotations. I need to check the body: if it refers to elements by the old names or assigns null to the third slot, that has to be adjusted too. Elsewhere in the assembly, the time chart's GetDisplayUnit and DetermineUnitsAndScaleUse now spell out ZallaRen.Common.Translations.Language. That is probably because a bare "Translations" has become ambiguous, so this file is worth checking for the same issue.

Tests should pin down behaviour per mode. A slice with LegendMode None should get no LegendDynamicTextItem but should still get the fallback item. Default should read "LegendText" from the context, and Custom should return CustomLegendText. For labels in Default mode, "LabelText" and "InsideLabelText" should come from the template's slice defaults, and from the chart's own defaults otherwise. A subtitle built without a default name should give an empty string in Default mode. Finally, the "LABEL" lookup in TryGetValue should still return the same value it did before.